Adding several rows at once with RunDataAddAll fails when the DataTable comes from a joined query, for example sy_dict rows that also carry a STRVALUE1 column from sy_set. Each row should be written into its own table, skipping the extra joined fields, and the call should report how many rows it added. Bulk inserts from joined result sets are common, so this must work inside the batch transaction. Rows that are inserted with their own ID should also report that ID back.

Insert takes a connection and a DbTransaction. Before building the insert, it calls GetTableColumns to learn which columns really exist, so that joined fields can be skipped. The first time a table is seen, GetTableColumns runs "select * from {0} where 1=2" through CreateCommand with no transaction. The batch path probably runs Insert inside an open transaction. If so, SQL Server rejects a command on that connection that is not enlisted in it, and the first insert into a table not yet cached fails. Later calls go through the static _tableColumns cache, so the fault depends on order and is easy to miss.

The fix I want is to pass the transaction into GetTableColumns and on to CreateCommand, which already accepts one. I could warm the cache on a separate connection before the transaction begins, but that spreads the logic across callers and still breaks if a new table turns up partway through. Update opens its own connection with no transaction, so it passes null.

In Insert, after the insert, the code always reads "select scope_identity()". When withId is set and the row carries a non-null ID, that value is already known. I would return Convert.ToInt64(dr["ID"]) directly. Scope_identity may well not give it back, for instance on a table without an identity column. Rows without an ID still go through scope_identity.

A test should build a table from a sy_dict/sy_set left join and add two rows with STRVALUE1 set. It should check that RunDataAddAll returns 2 and that both rows land in sy_dict. Then it cleans up and confirms they are gone.